The DispId attributes on the ICActivePd interface mix notation: most ids are hex, but setDisabled uses 40 and lower uses 50. Readers misread these as hex and suspect gaps or clashes. Write every id in one consistent form, without changing any value or the order.

The ICActivePd interface gives each method a DispId. The values should run as one unbroken sequence from 0x27 to 0x33 (39 to 51). setEnabled is 0x27, setWindowModified is 0x29, raise is 0x31 and showHelp is 0x33. The two exceptions are setDisabled and lower, written in decimal as 40 and 50. Those equal 0x28 and 0x32, so the numbers are already correct. The trouble is only in how they read. Scanning a column of hex literals, "40" and "50" look like 0x40 and 0x50, which makes the sequence appear broken. The implementing class explains this in a comment, but the interface just carries the mismatch.

I'll rewrite both as 0x28 and 0x32 to match their neighbours, instead of turning everything into decimal. Hex is the majority form, so that is the smaller, more consistent edit. The class has its own extern methods with the same two decimal ids. It must change the same way, and its comment can drop the decimal caveat. The compiled ids stay identical. A useful check is a reflection test asserting that the interface and class DispIds match and run 39 to 51 without gaps.